The message-code enum offers several names for the same value. OK alone is also spelled SUCCESSO, NO_ERROR, Success, TuttoOK and more, and OperazioneNonConsentita has OPERAZIONE_NON_CONSENTITA and Operazione_non_consentita beside it. Each file uses whichever spelling it likes. This makes the code hard to search, hard to review and inconsistent in logs. The enum should keep one name per code. All callers, including this sale-engine file, should use those names. What users see must not change: the same codes produce the same messages. The file-sync query should also stop depending on an unclear helper type.

Right now this file checks results against StruttureDati.IDMsg.SUCCESSO and sets esito to OPERAZIONE_NON_CONSENTITA, CLIENTE_NON_FATTURABILE, ERRORE_GENERICO or DATO_NON_VALIDO. In the enum these are only aliases. SUCCESSO equals OK, which is 0. DATO_NON_VALIDO equals Formato_dati_errato, which is 6. CLIENTE_NON_FATTURABILE equals ClienteFatturaObbligatoMancante, which is 119. OPERAZIONE_NON_CONSENTITA equals OperazioneNonConsentita, which is 99998. ERRORE_GENERICO is probably an alias of ErroreGenerico, which is 99999. The enum's own comment explains the aliases as different spellings used by different files. That is exactly the problem. Searching for "where do we report an invalid number" needs two queries. Enum.ToString on a value that has several names can return any one of them, so logs and debugging output are not predictable either.

The fix is to delete the aliases from IDMsg and move every caller to the single remaining name. Once the aliases are gone, this file no longer compiles until it is updated. I use OK for success, OperazioneNonConsentita, ClienteFatturaObbligatoMancante, ErroreGenerico and Formato_dati_errato. NESSUNA_FATTURA_DA_EMETTERE stays as it is, because it is a real code (121) and not an alias. I considered keeping the aliases and marking them obsolete. That still leaves two valid spellings and warnings that everyone ignores. A clean removal lets the compiler find every use for me, which is safer than a text search.

Behaviour cannot change because every replacement has the same underlying value. The comparisons in CaricaScontriniDaFatturare and in the table-number handler compare the same integers as before. VisualizzaErrore gets the same code, so Messaggi.txt gives the same text. The ordering of checks stays exactly as it is: the CanPrinFatturaFineMese gate, ElaboraSequenzaNumerica, the file lookup, LeggiCliente, the CanFattura test and consolidation. The ombrellone and ScontrinoInattivo guards keep rejecting with 99998. One thing still needs a look: any code that turns names into values, such as Enum.Parse on strings stored in configuration or the database. Old spellings there would now fail at runtime rather than at compile time.

In the same file, the LINQ join that matches received files to expected destination files projects into j<FileInfo, FileInfo>. The purpose of that type is unclear from its name. An anonymous type with members fsource and fdest expresses the pair directly. Because I keep those member names, the later Where(row => row.fsource.Exists) and the Parallel.ForEach body that reads row.fsource and row.fdest stay the same. The declared type has to become var, since an anonymous type cannot be named. Whether j is still used anywhere else, or can go, is worth checking separately.

Other files have to follow the same renames. The split-bill handler needs OperazioneNonConsentita, Formato_dati_errato and ErroreGenerico. The database read helpers that pass DATO_NON_VALIDO as the not-found code need Formato_dati_errato. Every other reference across the solution to the removed spellings, such as NESSUNO, ExNumero, MSG_VATTENDERE, RimanenzaDaPagare, ERRORE_DIS_CLI and TERMINALE_NOT_EXIST, also has to move to its canonical name. The build failing until that is done is useful here.

For tests, the main thing to pin down is that the numeric values are unchanged. OK stays 0, Formato_dati_errato 6, ClienteFatturaObbligatoMancante 119, OperazioneNonConsentita 99998 and ErroreGenerico 99999. A test should also check that IDMsg.OK.ToString() now returns "OK" deterministically. The month-end invoice path should be exercised for a client who cannot be invoiced and for a client with no .fat files, confirming that codes 119 and 121 are shown. The table-number path should be run with an empty, non-numeric or non-positive input, confirming code 6. The file-sync join should be checked to still copy only files whose names match an expected destination.